The order ticket misbehaves in several ways. A quantity with a decimal point, such as 10.5, is read as zero, so it passes both order limits unchecked. The quantity that gets sent is not brought to the precision the account allows; on accounts with fractional trading (paper uses 2 decimals) 10.257 should go out as 10.26. A market order with no instrument loaded fails instead of being valued at 0. The status label also reacts to submissions and fills of other orders that share only the symbol or only the side. It should follow only its own symbol and side.

Right now the price-and-value check handles a market order by reading `_instrument.Last` directly. It is the only path in that method that reads `_instrument` without a null check, so a market ticket with no instrument throws. The same method reads the quantity with `int.TryParse`. Any text with a decimal point fails that parse and leaves `shares` at 0, so the value computed from it is 0 and fractional quantities slip past both limits. I'll make the market branch fall back to 0 when `_instrument` is null. I'll also parse the quantity as a decimal that allows thousands separators and a decimal point, which is the style the send path already uses, so the limit checks see the real quantity.

The send path already parses a decimal, but it passes that value on unchanged. I could reject quantities with too many decimals, but rounding is less work for the user. So when `OrderAccount.FractionalTrading` is present and enabled, I'll round to its `Decimals` with `MidpointRounding.ToEven`. Otherwise I'll cast to int, which truncates, so 10.7 becomes 10 on a whole-share account. Both `OrderAccount` and `FractionalTrading` need null guards. The `shares != -1` handling that follows stays as it is; I'm not touching how a blank box ends up at 0.

The two status handlers use matching that is too loose. The notice for a submitted order fires when `_symbol == symbol || Buy == buy`, even though the comment next to it says cancel and reject already match on both. The execution handler returns early only when there is no symbol or when the symbol and the side both differ, so a fill for another symbol on the same side rewrites this ticket's "BOUGHT" label. In both places I'll require both to match: submission uses `&&`, and the fill handler returns when either one differs. I'll fix the comments too, so they describe the new rule rather than the old quirk.

For tests, the robot test should select XOM, type 10.257, buy, confirm and send. It then checks that the resulting order carries 10.26 shares on the paper account. I should also cover these cases: a market order with no instrument shows a value of 0 instead of throwing, a fractional quantity above the limit gets rejected, and a whole-share account truncates the fraction. Label tests should show that a submission or fill for another symbol on the same side leaves the label alone.